When a POS terminal's delete fails, for example because the database refuses its row while rows of its tabs still refer to it, the linked SCM device has already been removed and is not restored. Deleting a terminal should be all or nothing, so a failed delete leaves its SCM device in place.

The delete opens lTransaction and rolls it back if the terminal delete fails. The linked device, however, goes through ScmDevices.Delete(pConnInfo, ...), which works on its own connection info rather than on that transaction. Its removal therefore stands even when PosDeviceDo.Delete fails afterwards. The existing comment even says so. The fix is to delete the device through ScmDevicesDo.Delete(lTransaction, ...), so both deletes share one transaction. I am not adding cleanup or compensation after the fact. I also need a rollback on the early-return path. If the device delete itself fails, the transaction is open and has to be released before returning lOperationResult. I should check that ScmDevicesDo.Delete takes a transaction this way and validates the same values.

The test creates a terminal and records its SD_ID. It then adds a trigger that refuses the delete of that POS_DEVICE row, deletes the terminal through the list page, drops the trigger in a finally block, and asserts that the SCM_DEVICES row is still there.